When the error handler saves its crash log, it writes the file to the root of the system drive, such as C:\. A user without administrator rights cannot write there, so saving the log fails exactly when a report is needed. The log should go somewhere any ordinary user can write, and the path shown to the user should still match the saved file.

Right now the filename is built from Path.GetPathRoot of Environment.SystemDirectory, or of the current directory when SystemDirectory is empty, as on Mono. The result is a drive root with "lanoire" plus a sanitized timestamp and ".log" appended. Writing to C:\ needs elevation, so for a normal user the StreamWriter constructor probably throws. The user's temp folder is writable without special rights on every platform, and Path.GetTempPath gives it directly. That also makes the SystemDirectory/Mono fallback unnecessary. I'll use Path.Combine rather than string concatenation so I don't depend on whether the temp path ends with a separator. LogFilename still receives the full path, so whatever displays it keeps working. The name pattern stays the same.

While I'm in this method I'll wrap the StreamWriter in a using block in place of the explicit Close. That way the handle is released even if a Write throws. I'll apply the same pattern to the ResourceReader lookups elsewhere, which currently never dispose their readers. The existing UI test already reads LogFilename and checks that the message box shows it. It should also assert that the file's directory, with a trailing separator, equals Path.GetTempPath(). That pins the location down so it can't drift back to the drive root.